The vaccine administration card cannot tell which administration entries were actually given on the card's own visit. It should recognise an entry whose vaccine procedure belongs to this visit and is marked performed, so that edits and display can treat such entries correctly.

The card already holds a visit field and has helpers that return bool, and each ImmunizationHistory entry can point at a VisitProcedure through VisitProcedureUid. Nothing answers "was this vaccine given here?" in one place, so callers would repeat the null and ownership checks. I want a private predicate, ProcedureAdministeredOnVisit, that is true only when the card has a visit, the entry's VisitProcedureUid is not Guid.Empty, the VisitProcedure object loads, its VisitUid equals the card's visit, and IsPerformed is set.

Checking both the uid and the loaded object covers entries made without keeping the procedure, for example CloneHistory with keepVisitProcedure false. Those must not count as given here. A card with no visit always returns false. The callers, probably around the completed-note edit rules next to AllowEditsOnCompletedNote, still need a look. Tests should cover a null visit, an empty uid, a procedure on another visit, a procedure not performed, and the case where every condition holds.